Setting or reading IconLocation on a Windows shortcut object, then calling Save, doesn't behave as expected: the calls seem to reach the wrong underlying COM methods. IconLocation and Save should hit the right entries so icons can be set and persisted on .lnk files.

The managed IWshRuntimeLibrary interface declares FullName and then goes straight to IconLocation (DispId 1003), with Save after it. If calls go through the vtable rather than by DispId, each declared accessor takes the next slot in order. The real COM interface probably has several members between FullName and IconLocation, and more between IconLocation and Save, so the declared accessors land on the wrong slots. Reading IconLocation returns another property's value, and Save calls something else.

I don't want to declare every skipped property just to fill slots. Instead I reserve them with placeholder methods the runtime treats as vtable gaps: _VtblGap1_6 reserves six slots after FullName, and _VtblGap2_8 reserves eight after IconLocation. That way Save lines up. The counts must match the real interface exactly, and I still need to check them against its member order. A test should create a shortcut, set IconLocation, call Save, reload it and confirm the icon path persists.